The linework tools screen in the survey module looks up its button icons and checked-state colour selectors under resource group names (Graphics, Colors) that do not match the standard Android generated resource class, which exposes Drawable and Color. Other screens are being moved to the current resource classes and library resource namespace at the same time. The result should be that the project compiles and every linework tool button still shows the same icon, selector colour and checked state.

This part of the file builds the list of ButtonGridItem entries for the linework tools grid. Each entry is an ILSToggleImage button with a label from CellLabels. Its Image comes from the Resource.Graphics group and its ResourceColor (a checked-state selector) from Resource.Colors. For most tools, Checked is set by comparing MainActivity.AppActivity.Document.DrawingChain.Type with the matching DrawingChainType value, so the active drawing mode shows as selected when the screen opens. The free line entry starts hidden. The vertices entry sits inside a conditional block. The arcs and inflection points entries set only an Image and no selector colour.

The trouble is the group names. Xamarin's generated Resource class follows Android's resource folders and exposes nested classes named Drawable and Color. Elsewhere in the survey code, resources are already referenced that way, for example Resource.Drawable.overlay_button_edit_photo and XPAD.Survey.Resource.Color.lightgray. Graphics and Colors are probably names the current resource class no longer provides, so every reference in this method either fails to compile or relies on something that is going away. I want the whole tool list pointing at the groups the build actually generates.

A smaller option the code hints at would be a thin Graphics/Colors wrapper that forwards to Drawable and Color, which would leave this method untouched. I don't want that. It adds a second name for every resource, hides the real Android groups from anyone reading the code, and would need updating each time an icon is added. Renaming the group in each reference is mechanical and obvious, and it leaves each resource name itself unchanged: xpad_toolbox_linework_free_line, tool_button_menu_offsets_axis_checked_selector, dlgcontrolpoints_vertex and the rest keep their names. Only the containing class changes. I also leave the Checked, Visible and Enabled assignments alone, because the behaviour should stay exactly the same.

A few details need care. The photo and intersections entries (item18, item19) set a selector but no Checked value, and that stays so. The arcs and inflection entries have only an Image, so only that reference changes there. The vertices entry is inside its own block and is easy to miss. The free line entry stays hidden. Each selector name must still exist under Color and each icon under Drawable. If any of these assets sit in a different folder, the compiler will report it, and I should check that instead of guessing.

This fits into a wider cleanup. Other screens switch from MIRITIAComponents.Resource to TalnoNo.Resource for the bottom-bar sort icons, the button styles and back_color_darkgray. The photo panel moves from XPAD.Survey.Resource.Color to XPAD.Resource.Color. One file also drops an unused Android.Support.V4.Widget using. Any remaining references to the old Graphics/Colors groups or to the MIRITIAComponents resource namespace in files I'm not editing directly still need a search, because a single leftover breaks the build.

For verification, the main check is that the project compiles with no references to the old groups. Beyond that, opening the linework tools screen should show the same icons and the same coloured checked selectors as before. The button matching the document's current DrawingChain.Type should appear checked, for example orthogonal when the chain type is DC_ORTHOGONAL. The free line button should stay hidden, and the vertices button should appear whenever its enclosing condition holds.